The trade statistic card on a strategy provider's overview tab can show the wrong numbers when the user switches periods quickly. If they tap one period and then another before the first load finishes, whichever request returns last wins. The card can then show statistics for an older period, or label one period's data with another period's name. The card should always end up showing the data for the period the user picked most recently, with a matching label, however the network responses happen to be ordered.

The refresh method in StrategyProviderTradeStatisticCardViewModel reads the _statisticPeriod field in several places, and each read sits across awaits. It awaits _timeService.ReadyAsync, works out the start date from _statisticPeriod, awaits GetStatisticAsync on the repository, and only then writes TradeStatisticViewModel.TradeStatisticPeriod from _statisticPeriod again. After that fetch, the only guard is _instanceCancellationToken.IsCanceled, which protects against disposal but not against a newer refresh. So two refreshes can overlap and both write their results. The one that finishes last overwrites the other. Also, because the period label is read from the field after the fetch, the label can name the new period while Statistic holds data fetched for the old start date.

I plan to give each call a version number taken from a counter field that I increment at the start of the call, and to capture the period into a local at the same time. The start date and the label both come from that local, so each call stays consistent with itself. After the repository call returns, I drop the result if the counter has moved on, in the same place as the cancellation check. That is a plain last-request-wins rule. I am not cancelling the older request, because the token here covers the whole instance, and splitting it into per-refresh tokens would mean reworking how HandleCancellationForNullable and the public token are used. Ignoring stale results is enough for correctness.

Edge cases. The increment has to happen after the early return at the top of the method, so a refresh that bails out early does not count as a new version. That is fine, because such a call never wrote anything. I also need to check the ordering around ReadyAsync. A stale call that is still waiting there will compute a start date, but the version check catches it after the fetch. The counter is not thread-safe; that is probably fine if refreshes always start on the UI thread, but that still needs checking. A null statistic from the repository is still assigned when the version is current, same as today.

A test should start a refresh for one period while the repository call is held open, then switch the period and finish the second call first. When the first call finishes afterwards, Statistic and TradeStatisticPeriod should both still reflect the second period. A test with the opposite completion order should give the same final state.